The test comments in the scheduler tests, and the matching ones in the Windows application tests, open with codes such as "J010-03:" or "J006-04:". Nothing in the project says what these codes mean. They also drift from the tests: one calendar test is labelled "J006-03 from the calendar", and in the Windows tests J006-03 comes after J006-05. Each comment should just describe the behaviour its test checks, in plain words, so a reader can follow it without a key to the numbering.

Every test in the scheduler fixture has a comment above its [Fact] that starts with a label like "J010-01:" and then describes the behaviour. The descriptions are useful: calendar settings defaults on list views, the ResourceDashboard popup opened by Manage Resources, event start rounding and duration, the resource ids XML, the refusal of an end before the start, and stored resource colour and event type. The labels add nothing a reader can use. They point at a numbering scheme nothing in the code explains, and the Windows tests show it is already inconsistent. One label is reused with "from the calendar" tacked on, and the numbers come out of order.

I am keeping the description text word for word and only stripping the prefix. Where the description started lowercase after the colon, I capitalise the first word, so "the program's list views" becomes "The program's list views". Two-line comments keep their continuation line as it is. I considered renumbering the labels consistently instead. That would still depend on an outside key, and the test method names already give each test a stable identity. The J008-01 label on the restart test and the "J006-03 from the calendar" label get the same treatment in the Windows test file. That one becomes "From the calendar:" so it still reads as the calendar-side case of the session test. Other test files may carry the same labels, so I still need to search the project for any remaining "J0" prefixes.

Only comments change, so test behaviour stays exactly the same and no new test is needed. The check is that the tests still build and pass and that no label remains.